Elnerio processing reads the calibration document along the wrong axes. It expects one set of cut rectangle and means per register entry, with the three values spread over channels. The calibration step actually writes the calibration plane, the transmitted shading plane and the reflected shading plane along the register dimension, once per channel. As a result, the per-channel coverage regions and mean values come out wrong or fail to load. They should be read correctly for every channel.

Right now the calibration accessor is split along registerDimension, and each resulting entry is treated as one "lambda". Each entry is then split along ImageDimension.C, and channels 0, 1 and 2 are read as the cut rectangle, the transmitted mean and the reflected mean. The calibration side works the other way. The calibration plane carries ElnerioCutRectangle in its metadata. The transmitted plane and then the reflected plane follow it along the register dimension, each with its ElnerioMeanValue. So the two axes are swapped. With fewer than three channels, indexing dimensionCollection[1] or [2] probably throws, and with more channels the values are simply misattributed.

The fix is to swap the axes rather than rewrite the calibration layout. I split along C first, so lambdaCount becomes the channel count; that fits the existing comment about clamping the channel index in ExecuteImageAccessorArray. Then I split each channel along registerDimension and read entries 0, 1 and 2. The array allocation, the metadata reads and the disposal stay as they are. The calibration now has to provide at least three entries along the register dimension, and I should check whether anything else assumes the old count. A test should build a multi-channel calibration document with distinct rectangles and means per channel. It should then assert that CoverageRegions, MeanTransmitted and MeanReflected match per channel, and that transmitted and reflected are not swapped.